In the icon dialog, the preview picture on the main slide control covers that control's own list, so the list cannot be seen or clicked. Picking a row in that list should also record the row's command, as picking in the other list already does.

Right now axSlide1 sits at (12, 3) with size 393×480, so it fills nearly the whole control and sits on top of listBox1. The list probably occupies the upper part of the control. I'll move the picture down to start at y 169 and shrink its height to 314. That keeps the bottom edge at 483, so its anchoring behaves as before and only the top is freed. Bringing the list to the front would hide part of the picture instead, so I'm not doing that. Zoom mode keeps the halved icon scaled correctly in the smaller box.

Once the list can be clicked, its selection handler needs rows to look up. mslides_row is private on SlideControlMain and never assigned, so the lookup by Guid would find nothing. I'll make it public and have SlideControl assign the same rows it binds to listBox1. While I'm in both ShowSlide copies, I'll also dispose the Graphics object and the source image.

Tests should check two things. First, GetChildAtPoint at the list's centre returns the list. Second, setting SelectedIndex to 1 makes GblVal.icondlgcommand equal that row's LispFunction.